When I turn selected purchase waybills into a purchase invoice, the invoice form opens with only the transaction number filled in. The supplier's code and name, trade registry code, account type and tax number are empty, so users have to type them in again. The form's usual checks on the supplier also do not run, even though the waybills already say who the supplier is. The supplier should arrive on the invoice already filled in and checked. The invoice lines should also stop carrying over delivery, tracking, payment and warehouse values from the waybills.

Today the conversion opens FrmAlimFaturasi, sets TxtIslemNo from IslemNoGetir(), then copies the waybill lines into DataGridKalemler. It fills amounts, tax, points and order fields. Nothing sets the supplier on the invoice header. The header depends on txtcarikod, txtcariadi, TextBox4 (TIG code), TextBox32 (account type) and TxtVdNo, so the user lands on an invoice with no supplier.

The supplier is already known. DataGridAlimIrsaliyeler carries Cari_Kodu and Cari_Adi on each row, so I take both from the current row, using CurrentCell.RowIndex. The other three values live only in TBLCARI. I look them up by Cari_Kod and Sirket_Kodu, taking the company code from FrmGiris.txtsubekodu, so the same code under another branch does not match. I use parameters, as the existing line query does with @IslemNo.

I wrap the reader in Using so it is closed before the later commands run on baglanti. This probably assumes the connection is already open at this point, as the later queries seem to need. I put the three assignments after Then on one line. In VB that keeps all three inside the If, so if no supplier row matches, those boxes stay empty and nothing fails. After filling the header I call Cari_Kontrol_Yap on the invoice form, so the same supplier checks run as when someone enters the supplier by hand. That method has to be reachable from this form, which still needs a look.

There are some edge cases. If CurrentCell is Nothing, the row lookup throws; the conversion probably already needs a selection, but I should confirm that. A DBNull in Cari_Adi would also fail when assigned to Text. If the user picks waybills from more than one supplier, only the current row's supplier is used, so the selection should really be limited to one supplier.

For the lines, I stop writing Ozel_Hareket_No, Teslimat_No, Cikis_Izleme_No, Odeme_Sekli, Depo_Kodu and Depo_Adi. Copying Depo_Kodu and Depo_Adi relies on those columns existing in DataGridView1 at the same index. The blank strings for the others override whatever the invoice would set itself. I still need to confirm that those columns exist on DataGridKalemler and get sensible values some other way, probably from Cari_Kontrol_Yap or the form's defaults. A test should check that after conversion the header shows the selected row's supplier code and name, and the TIG code, account type and tax number from TBLCARI for that company. It should also check that an unknown supplier leaves those three blank without an error, and that the line amounts and points are unchanged.